When the game runs under the host, the home page comes up with no section buttons in its top menu. The tests of the page tree do get the six buttons (story, multi, party, analyze, gacha, config), but only because the test fixture sets up the home page prefab's menu data itself. The host has no such setup, so what a person sees running the host differs from what the tests check. The host should show the same six-button top menu, and the tests and the host should get that menu data the same way so the two cannot drift apart.

Right now the page tests build the home prefab in a private helper, provideHome. It loads the HomeMain prefab, attaches the menuRoot and topMenu parts, and makes a BtnRes array by reflection holding the six names in Menu.Root.setup order. It then wires btnRes_, topMenu_, btnPrefab_ and menuRoot_ through Common.Wiring.set and hands the prefab to AssetBundle.Provide. The host startup never does any of this. TopMenu.setup reads one entry per button, so with a blank placeholder it gets none and the home page shows no buttons.

I'll move this setup into a public static class in the Host namespace and call it from the host startup, right after GameServer.Tables.WriteBuiltIn. The test's startPages will call the same method instead of keeping its own copy. Copying the helper into the host would have fixed the screen but left two versions to fall out of step. The host class can't use the test project's Common.Wiring or part helper, so it gets small private versions of both. Its field setter walks up the base types until it finds the non-public field. The array size comes from the names list rather than a fixed 6.

The shared version does not wire btnPrefab_ the way the test helper does. I still need to check whether the placeholder filling already covers that field. If it doesn't, the tests could lose a button template they relied on. After the switch, the page tests must still find and tap all six buttons in the same order. Under the host, a run should show the home page with its six section buttons.